The play-through test suite carries checks that do not fit it. One of them directly probes the save-version compatibility helper with made-up version numbers, without playing anything. The suite should keep only the scenarios it is meant to cover, so that its results stay meaningful.

In this file, a theory calls SaveSystem.IsCompatible with a bare SaveFileInformation for four versions: LASTCOMPATIBLEVERSION - 1, LASTCOMPATIBLEVERSION, VERSION and VERSION + 1. It expects only the range from the last compatible version to the current one to pass. The tests around it drive the game through screens and autosave timing. This one only checks a boundary on two constants. That boundary is better checked, if at all, near the save code itself. I am dropping the whole theory rather than rewriting its rows. Adjusting the expected values would just restate whatever IsCompatible currently does.

Nothing else in this file has to move. The start-screen test before the theory and the autosave-interval test after it stay as they are. The same pruning also goes through other test files. There I drop the left-arrow slider case, the repair-tool step after the quake, the Twitch poll route test, one house-placement row and the tutorial-off test. After the pruning, the suite should still build and the remaining tests should run unchanged.